The test scenes built in code produce flat object hierarchies. In the UI, every wired button, panel and label is a sibling, so hiding a container such as the ball-select panel, the gift purchase panel, the page panels or the player's revive and gift panels leaves its buttons and text visible. Tests that depend on what a player can actually see, or on what deactivating a parent does, cannot be trusted. The scenes should parent these objects under their containers the same way the real scenes do. In the game scene, the main camera should also start higher, at y = 5.

Today the scene builder creates each named object through Get/Make and wires fields by name, but almost nothing is parented. The only nesting is one SetParent call that puts item.grid under begin.QiuXuan_btn. Later the code deactivates begin.QiuXuan_btn, begin.Image_gift_buy, the xiayiye_11/22/33 panels, item.asdasd, item.shiyong_obj and close.jiesuoBtn, and in the player scene it deactivates player.Panel and player.giftPanel. Because the children sit at root level, hiding those objects leaves their buttons active in the hierarchy. That is why the fake scene differs from the real one.

I'll add a small helper that takes a parent name and a list of child names and calls SetParent for each child. Since Get resolves by name, it should return the same instances Wire already assigned. Then I can state the hierarchy in a single line per container: the three main buttons under SangeAnniu_obj; grid, btn, qiubtn, asdasd, shiyong_obj and jiesuoBtn under QiuXuan_btn; shiyong_btn and jiesuo_btn under their wrappers; the gift buttons and Gift_Panel under Image_gift_buy; each xiayiye_N under xiayiye_NN; and in the player scene, the revive and retry controls under Panel and the gift buttons under giftPanel. The old one-off grid reparent goes away because the QiuXuan_btn group now covers it. The nesting has to run after Wire and before the SetActive(false) loop, so the hidden state reaches the children. I should check that Get returns an existing object by name and does not create a duplicate, and that no script caches transforms or world positions before this point. SetParent keeps world position by default, which is probably fine here.

I'm also raising the camera's starting y from 3 to 5. It likely doesn't matter much if SphereFollower repositions it, but that needs a look. Tests should check that each listed child's parent is the expected container, and that after setup children such as shiyong_btn or reviveButton have activeInHierarchy false while activeSelf stays true.